The reader-returning query methods in DataAccess hand back a reader that cannot be used. The connection is closed and the command disposed before the caller gets the reader, so any attempt to read rows fails. Callers need a live reader, and the connection must still be released once they close it. Separately, when a query fails early (for example, the connection cannot open), the cleanup in several methods can throw its own null-reference error and hide the real database error. Failures should surface the original exception, and every command a method creates should be disposed.

Each query method in DataAccess opens the shared dbConn and builds a command. In its finally block it closes the connection and disposes it, and every method except GetScalar also disposes the command. That fits the non-query, scalar and adapter-fill methods, which are done with the database when they return. The two ExecuteReader methods are different. A MySqlDataReader streams from an open connection, and their finally blocks tear that connection down before the reader reaches the caller. What comes back is a reader whose first Read fails.

The fix for the readers is to hand ownership of the connection to the reader. I will execute with CommandBehavior.CloseConnection so that closing the reader closes dbConn. The finally block will then do cleanup only when no reader was produced, meaning dbReader is still null. Another option is to fill a DataTable and return that, since the code already does this through the adapter methods. But that changes the return type for every caller and loads the whole result set into memory, so I will keep the reader contract. Leaving the connection open without CloseConnection would depend on every caller knowing to close dbConn themselves, which is worse. On the success path the command is no longer disposed, because doing so while the reader is live is risky. It will be released with the reader and connection. The file header has to say that a returned reader keeps the connection open until the reader is closed.

The null check on dbReader only works if dbReader is null when the method starts. If it is a field rather than a local initialised to null, a reader left from an earlier call would make a failed call skip cleanup. That declaration still needs a look. The connection is shared, so callers probably have to close the reader before issuing another query. That is worth checking at the call sites too.

The second problem is in the finally blocks generally. They call dbCommand.Dispose() and dataAdapter.Dispose() without checking for null. If dbConn.Open() throws, or the command constructor throws, those references may never have been assigned. The finally block then throws a NullReferenceException that replaces the real MySqlException. Guarding each Dispose with a null check keeps the original exception intact. If dbCommand turns out to be a field, a stale instance might be disposed again, which is harmless.

GetScalar builds a local command with CreateCommand and never disposes it. I will hoist the declaration above the try, initialise it to null, and dispose it in the finally block alongside the connection. That matches the other methods without touching the shared dbCommand, as the comment there intends.

Tests should pin down several behaviours. A reader returned from either overload can be iterated, and the connection state is Closed after the reader is closed. A query with invalid SQL surfaces the database exception rather than a null-reference error, and the connection ends up closed. An unreachable connection string surfaces the open failure from each kind of method. For the reader overloads, a failure during execution still leaves the connection closed rather than held open with no reader to release it.